The comments in the MyStrings resource class are harder to read than they need to be. They use heavy "SECTION n" banner blocks made of rows of equals signs. The documented key naming convention, Key_<Category>_<DescriptiveName>, also does not match the real constants, which have no underscore between category and name (for example Key_StatusNotConnected). I want the comments cleaned up and the convention text corrected so the next person adding a string follows the pattern the code actually uses.

MyStrings is split into three commented regions: the singleton part, the resource key constants, and the public properties that call Get(Key_...). Each region sits inside banner lines of equals signs and has a "SECTION" heading. The banners add noise but no information, because the prose under each heading already says what that part is. The more serious problem is the naming convention comment. It says keys follow Key_<Category>_<DescriptiveName>, but the constants really look like Key_ConfirmationDisableSendCode and Key_StatusNotConnected. Anyone who follows the comment would add keys that do not match the existing ones.

I'll drop the banner lines and the SECTION headings and keep the explanatory prose, including the singleton explanation, the category list and the usage example. I'll rewrite the convention as Key_<Category><DescriptiveName> and give Key_StatusNotConnected as a concrete example, since that constant exists and has a matching property. Before the properties comment, the last key constant runs straight into the comment, so I'll put a blank line there to keep that part readable without the banner. One option would be to rename the constants to fit the documented pattern, but that touches every Get call for no real gain. Fixing the documentation is the right direction. Only comments and whitespace change, so behaviour, resource lookups and the public API stay the same, and no test is needed beyond checking that the project still builds.